The generic grid editor for simple tables misbehaves when the program runs on Mono. After clicking "add", the grid stays on the old row, so typed values land in the wrong place. A unit added and saved can't be edited or deleted later in the same window until it is reopened. Deleting from Unidade_Medidas doesn't correctly guard the protected id 0 unit. Column widths and headers are silently not applied, for units, computers and products alike. The editor should behave the same under Mono as under .NET, so registrations can be maintained on either runtime.

Today the add handler calls BindingSource1.AddNew() and then focuses DataGridView1. It relies on .NET moving Position to the new row. Mono's BindingSource leaves Position where it was. The current row stays the one the user was on, and edits to CurrentRow go into an existing record instead of the new one. I'll set BindingSource1.Position to Count - 1 right after AddNew. That lands on the appended row on both runtimes, and on .NET it is a no-op. I'd rather do this than work around it in the grid, because everything downstream reads Position.

The delete path has a guard for Unidade_Medidas that refuses to delete the record whose id is 0. It reads m_DataSet.Tables(0).Rows(Position)("Id"). The SELECT for that table returns Id_Un, plus an alias pkAux, Unidade and Descricao, not Id. So the lookup names a column the table doesn't have, and the guard can't do its job. I'll read "Id_Un", the real key column.

The harder problem is the save. Existing rows carry pkAux, a copy of the key taken when the data was read, and updates and deletes locate the record by it. A row added in the grid never got a pkAux value; it stays empty. So after saving a new unit, changing its description or deleting it in the same window matches no record in the database, and nothing happens.

I could try to fill pkAux for new rows after the insert. But that means knowing each table's key columns at that point and keeping the dataset in step by hand. Rereading is simpler and uniform. Once the save's Try/Finally has closed m_Cn, I'll call BindingNavigatorRefresca.PerformClick(). Every row then comes back from the database with a correct pkAux. The cost is a reload after each save, which is fine for these small lookup tables. Position may move after the reload, so a test should position itself explicitly before editing again.

The column setup routine runs under On Error Resume Next and addresses grid columns by lowercase names like "id_un", "precocusto" and "estoqueminimo". .NET's DataGridViewColumnCollection lookup ignores case; under Mono it needs the exact case, it seems. Each lookup there fails, the error is swallowed, and widths, formats, alignment, ReadOnly and headers are all skipped. Nothing shows, because of the error handler. I'll write each name exactly as the SELECTs return it: Id_Un, Unidade, Descricao, Id, Id_Produto, Nome, Estoque, PrecoCusto, EstoqueMinimo, EstoqueMaximo. I'll add a comment so nobody lowercases them again. The names must stay in step with whatever SQL the callers pass in. I still need to check each caller's SELECT for the Computadores and Produtos cases, since those come from elsewhere.

A test should open the grid on Unidade_Medidas with the key Id_Un and the alias pkAux. It clicks add, fills Id_Un, Unidade and Descricao on CurrentRow, and saves. That checks the new row was the current one and the insert happened. Then, in the same window, it positions on the new unit, changes its description and saves, asserting the database holds the new text; that covers the reread. Finally it deletes that unit and confirms it's gone. The id 0 guard deserves its own check: trying to delete unit 0 should bring up the refusal message and leave the row in place.